The DesUitls helper class in com.tools is hard to maintain and ties the build to more than it needs. Every method carries NoInlining hints and IKVM LineNumberTable attributes full of opaque byte arrays that serve no purpose in our code. MD5 also routes its result through an unclear java.lang.String.newhelper call instead of returning the string it already has. I want the class reduced to plain, readable C# with the same public methods and the same results, so it builds and reads cleanly without that attribute clutter or the odd string conversion.

Right now the constructor and each public static method (MD5, encrypt, encryptbyte, decrypt) are decorated with MethodImpl(NoInlining) and an IKVM.Attributes.LineNumberTable attribute. The line tables are byte arrays I can't meaningfully read or keep in sync by hand, and any edit to a method body silently makes them wrong. The NoInlining hints don't express any requirement the method bodies have. The file also opens with a using System directive that, once the fully qualified attribute names go away, probably has nothing left depending on it; I should double-check the bodies before dropping it.

The MD5 method builds its hex digest in a java.lang.StringBuffer-style hexValue and returns java.lang.String.newhelper(hexValue.toString()). What newhelper does is unclear, but toString() already yields a string, and the method's declared return type is string, so returning hexValue.toString() directly gives the same value with one less opaque call. That's the only behavioural line I'm touching; the try/catch around it and the rest of the digest loop stay as they are.

I'm choosing to strip the attributes rather than try to correct them, because there's no meaningful way to regenerate the byte tables and nothing in this class reads them. I'm not rewriting the java.* and javax.crypto calls into .NET equivalents either; that would change the class's dependencies and risk subtle output differences, which isn't what's asked. The encrypt, encryptbyte and decrypt bodies, including their key setup, stay untouched apart from losing their attributes.

Other files in the project probably carry the same attribute pattern and may be cleaned alongside this one; I'll check whether anything still references IKVM.Attributes after this. For testing, I'd pin down that MD5 returns the same lowercase hex string for a few known inputs (including an empty string) as before, and that decrypt(encrypt(x)) round-trips for a couple of sample strings, so the cleanup is shown not to alter results.